The reservoir inspection code uses an odd alias, RESIndexHistoryIndex, for the shared AssetIndex class. The name hides what is actually being called and misleads readers. Other files in the namespace carry similar leftover aliases. Referring to AssetIndex directly would make the call plain.

This file declares a file-level alias, RESIndexHistoryIndex, pointing at global::Welririx.AssetManagement.AssetIndex. It uses the alias once, in the call that hands the inspection and reservoir monikers to the shared index logic. The name suggests a history index specific to RES, but it is only the common AssetIndex. I want to drop the alias and call AssetIndex.Add directly. The file sits in Welririx.AssetManagement.Reservoir, and C# resolves names through enclosing namespaces, so AssetIndex from Welririx.AssetManagement should be found without a using. I still need to check that nothing named AssetIndex exists inside the Reservoir namespace and shadows it.

Sibling files carry the same kind of unused or confusing aliases: Business, sd, and an Extensions alias that maps to IEnumerable. I am removing those as well. Behaviour should not change. The build is the main check, along with confirming that the two moniker strings passed to Add stay exactly the same.